The MessageAction enum carries a pile of alias names (Add, Create, Insert, Delete, Remove, Deleted, Modify, Change, Update and more) that all map onto the same three values. Each connector uses its own vocabulary, so the Google task, contact and calendar synchronizers, the Exchange agent and Lotus Notes read differently for the same change kind. We want the enum reduced to Added, Removed, Modified and None, and every caller using those names, so the code reads consistently.

Right now the task synchronizer enqueues items with isDeleted ? MessageAction.Delete : MessageAction.Modify. Its processing switch branches on Add, Modify and Delete. Because those are aliases of Added, Modified and Removed, behaviour is correct. The only problem is that one concept goes by many names, and a reader cannot tell at a glance that Insert in the calendar code and Add here are the same value. Once I drop the aliases from the enum, any file still using them stops compiling. So every connector has to switch over in the same change: Google contacts and calendar, the Exchange agent's dispatch and ChangeSetType mapping, and Lotus Notes. Other projects referencing MessageAction probably need a look too.

I considered marking the aliases Obsolete instead of deleting them, but that keeps the duplicate vocabulary alive indefinitely. Since the underlying integer values stay the same, behaviour cannot shift. A delete still selects Removed, the default path Modified, and the switch cases still hit the same branches. There is also no risk of duplicate case labels after the rename, because each switch used only one name per value. A test should confirm that enqueueing a deleted task produces Removed and a live one Modified. It should also check that processing each action still returns the same MessageProcessingResult as before.